The stop classes, CDBStop and its trailing-stop sibling, still reach the stop-exit value through the INorriVo interface (INorriVo.enuStops.mcExitStop). The exit-signal enumeration should be referenced directly, so these classes no longer depend on that interface to set the exit signal when a stop is hit.

When the bar lows cross down through fCurrentLossLevel, or the highs cross up through it, CDBStop records the exit bar in tExitInfo.nExitBar. It sets nSigExit to INorriVo.enuStops.mcExitStop and then leaves the routine. The low-side branch leaves with Exit Sub and the high-side branch with Exit For. CDBTrailingStop does the same, except its condition is a plain comparison against the current bar only. Qualifying the enum through INorriVo ties these classes to the interface for nothing more than a constant. I'll use the unqualified enuStops.mcExitStop in both classes so they refer to the enumeration itself.

This only works if enuStops resolves without the INorriVo qualifier. Before relying on it, I need to check where the enum now lives, whether it was moved out of the interface or is reached through an import, and that no other enuStops is in scope. Other files that still use the INorriVo form probably need the same treatment. A test should confirm that when a stop is hit on each side, nSigExit is still mcExitStop and nExitBar is the crossing bar.